The request-appending helper in the gateway classes uses local names that don't describe what they hold. One name suggests HTML being written to a database, and another is a generic "theArray". This makes the gateway code hard to read and review. The names should say what the values are, and the method's behaviour must stay exactly the same.

AppendWithRequest deserializes the JSON and walks data.GatewayConfVariables. For each entry it checks three things: VariableName is non-empty, IsPost stringifies to "True", and the name is not "TAMPER_PROOF_SEAL". If VariableName is "send-ipn" and VariableValue is non-empty, it concatenates that value onto a string and returns it. The accumulator is called HTMLDATAToDB, but nothing here is HTML or goes to a database. It is just the appended values. "theArray" hides that the collection is the gateway configuration variables. I'll rename them to appendedValues and confVariables. This mirrors the sibling gateways, where I'm replacing testReturnValue and transResponse with errorCode, and partnerId, paymentResultId and dataContained with paymentDetails.

This is a pure rename. The null check, the loop bound on Count, the string comparisons and the return value all stay as they are. I'm deliberately not rewriting the nested conditions or switching to a StringBuilder, so the change stays easy to verify. A test should feed JSON that contains send-ipn, TAMPER_PROOF_SEAL and non-post entries, plus a JSON with no GatewayConfVariables. It should then assert that the returned string matches the result from before the rename.